The comments and doc summaries in this part of mainRec describe phTabble variants as "SetCase" and "WhereCase". The code never uses those names; it works with phTabble.Pts and phTabble.Ptw. A reader cannot match the comments to the types they are reading. The documentation should use the real case names so it agrees with the code.

The predicate's summary here says it returns true only for a "SetCase" whose set has Tag 0. The iterator's summary and one inline comment also say "SetCase". The code itself tests `this.matchValue is Tabbles_decl.phTabble.Pts`, so the term in the comments points to no type. Someone searching for SetCase finds only comments. The related files use the same wording, and WhereCase there refers to phTabble.Ptw. I want all of them to use the same names, so this file is not the only one still saying SetCase.

I am only renaming the case in the text. What each comment claims stays as it is: the Tag 0 rule, the note that every other tag gives false, and the meaning of states 0 to 4. The related files keep their claims as well, including the Tag 1 checks and the cast to Ptw that would throw on a third variant. Behaviour does not change, so no new test is needed. I will check that no "SetCase" or "WhereCase" is left in any of these comments.